The test scene builder sets up the digging prop's shovel area and the rolling prop's roller area as two copies of the same recipe. Each creates a child under the prop's "Colliders" node and repeats the same trigger-area settings by hand, line for line: a polygon collider that is a trigger, starts disabled, has size 1.5 by 0.6 and sits 0.2 above the centre. If one copy changes and the other does not, the two props quietly stop matching. I want that recipe written once and both props built from it. The scenes must come out exactly as they do now, so the tests keep passing unchanged.

Right now the prop setup in this test builder makes the excava's "ExcavaDecetor" and the gungun's "GungunDecetor" the same way. Each calls Node with a PolygonCollider2D and the prop's own detector script under that prop's Colliders object. Then it sets isTrigger true, enabled false, size (1.5, 0.6) and offset (0, 0.2), and finally points the detector's mCenter at the prop's transform. The only differences are the node name, the parent, the script type and how mCenter gets assigned.

The collider part is the real duplication. Both blocks fetch GetComponent<PolygonCollider2D>() four times and write the same four values. That is the kind of thing that drifts when someone adjusts one prop's reach and forgets the other. The same session is also folding other repeated test setup into shared helpers: starting into the lobby and opening a settings page. So a small static helper next to the existing Node, Prop and Set helpers fits the file's style.

I'll add a helper that takes the node name, the colliders parent and the script Type. It calls Node with PolygonCollider2D plus that script, applies the four collider settings once and returns the GameObject. I'm deliberately leaving mCenter out of it. For PropsExcavaDecetor the field is assigned directly. For PropsGungunDecetor the existing code goes through Set, probably because that field is not public. Putting mCenter inside the helper would force reflection for both cases or branch on type. Leaving it to the callers keeps each call site's current way of assigning it and keeps the helper about the trigger area only. Taking a Type rather than a generic parameter matches how Node already accepts component types. Each call site can then chain GetComponent on the returned object and stay on one line.

The points that need care are order and identity. The node still has to be created under the same parent with the same name, because other code probably looks these children up by name. The collider still has to start disabled, since the prop presumably enables it only when its action opens. The component set on the node stays the same: the polygon collider plus the detector script, added through Node in that order. Nothing else about excava, the frog or gungun changes.

Because the built scene should be identical, there is no new behaviour to test. The existing tests that dig with the excava and roll with the gungun are the check. They should pass unchanged, which confirms the detectors are still found, still start off and still catch the same area. If I wanted something stricter, a quick assertion on a built scene could pin down that both detector nodes have a disabled trigger collider with size (1.5, 0.6) and offset (0, 0.2) and a centre pointing at their prop. But the current tests already depend on that behaviour.